The car group selection screen fails on start: the script throws because its GameManager reference, the buy label and the left/right page buttons are never looked up. The start then fails instead of the screen opening. The screen should start cleanly with those pieces wired up.

In groupselect.Start I compute pagecount from global::GameManager.me.car.Count - 1 and look up Start, name and speed. The GameManager field, the buy text mesh, and the bt_gauche/bt_droite buttons are never assigned, so later code that uses them probably hits null. The other menu scripts (MenuLevel, MenuCreator, MenuCreatorCar) have the same gap in the GameManager field. I'll set it from GameManager.me in each of them. The global:: prefix matters where the field name shadows the type. In groupselect I'll also find buy by name and scope the arrow lookups to this object's name plus "/gauche" and "/droite". That scoping avoids picking up another menu's arrows, which a bare Find would risk.

The harness now sets a non-zero exit code when Engine.Errors isn't empty. Its Text helper also guards against a null Text value. So a test should load this screen and assert that no script errors are recorded. It should also check that the name and speed labels read back. An empty car list, where pagecount is -1, still needs a look.